Two problems in the SiTef TEF integration. First, when the pinpad is disconnected, the routine that finishes the last transaction hides that condition and returns an empty message, so the operator gets no explanation. Second, the stored installment count for a transaction is wrong. The operator should see the pinpad-disconnected description, and the installment count should reflect what SiTef actually returned.

The method that finalizes the last SiTef transaction returns a fixed error text in its failure branch. Every other path ends with string.Empty, so a retorno equal to SiTefRetornoIniciaFuncaoEnumerator.PinpadDesconectado is silently swallowed. I want that single code to produce its enum description through toStringDescription(). All other codes should still return an empty string. I'm not mapping every code to a description, because callers probably treat a non-empty return as an error to show the user, and widening that could surface noise for codes that are harmless. A test should check that PinpadDesconectado yields its description and that some other non-error code still yields empty.

Separately, when filling the tef record, Qtd_Parcelas reads field 732, which is the same field already used for Tipo_Parcelamento. The installment count belongs to field 18, so I'll read that instead. A cash or single-payment transaction probably leaves 18 empty, so I still need to check what toInt() gives for an empty value. A test should pin down that a response with distinct values in 732 and 18 fills the two properties differently.